The offset feature moves every row's coordinates and writes them back to the longitude and latitude columns. It always treats the input as degrees-minutes-seconds, whatever the DMS checkbox says. The offset should follow that checkbox, so sheets with decimal-degree coordinates come out right.

Right now the offset loop reads each row's longitude and latitude as strings. It calls ConvertDistanceToLogLat with a distance of 0.00824, an angle of 84.15 and a hard-coded true for the last argument. It then splits the "lon,lat" result on the comma and writes the two parts back into LongitudeColumn and LatitudeColumn. The last argument probably selects DMS parsing. Because it is always true, a sheet with plain decimal degrees gets read as DMS and the points end up wrong. The form already has checkBox5DMS, so the user has stated the input format and the call should just pass checkBox5DMS.Checked.

I would not add a second setting or try to guess the format from the strings. Guessing is fragile, and the checkbox is the existing control. I still need to check how ConvertDistanceToLogLat formats its output in each mode, because the results go straight back into the grid. A test should run the offset with the box both ticked and unticked on decimal input. It should check that the moved point is roughly 8 m away (assuming the distance is in km) at the expected bearing.